When writing app or user settings to disk fails, the failure is only traced. Save still treats the settings as written, so a later Save never tries again and the user's changes are silently lost. A failed write should leave the settings pending so a later save retries.

Right now Save checks m_UserSettingsModified and m_AppSettingsModified, calls WriteSettings for each dictionary that is dirty, and then clears that flag. WriteSettings catches any exception and only passes it to Trace.WriteLine, so Save cannot tell that the write failed. The flag is cleared anyway. After that, nothing marks the dictionary dirty again unless another setting changes, so unsaved data can disappear without notice.

I'd rather not make WriteSettings rethrow or return a bool, because that changes how callers see errors. Instead I'll clear the flag before calling WriteSettings, and inside its catch block set the matching flag back using the isAppSettings argument it already takes. The order matters: if the flag were cleared after the call, it would wipe out the re-mark. Other callers of WriteSettings, if any exist, probably need a look, since a failure there would now set a dirty flag. A test should make the write fail (for example, an unwritable path), confirm the flag stays set after Save, and then confirm that a later Save that succeeds clears it.